The comparison-layout installer carries two small pieces of noise: it refers to the Harmony patcher through a private alias, and it marks itself installed twice. Both make the routine harder to read for no benefit. It should use the library's own type name and set its installed flag once, with no change in behaviour.

Right now the installer sets `installed=true` first, before it looks up `BuildCompare` and `Parse`. That means any later call is skipped even when one of those methods is missing and the routine returns early. After the patches are applied, it sets `installed=true` again. The second assignment can never change anything, since the flag is already true on every path that reaches it. I'm keeping the early assignment because it is the one that actually guards against repeat attempts. The trailing one goes.

The file also declares `using HarmonyX=HarmonyLib.Harmony;` right next to `using HarmonyLib;`. The namespace import already brings `Harmony` into scope, so the alias only adds a second name for the same type. I'll write `Harmony h=new Harmony(...)` with the same id string. The one thing to check is whether anything else named `Harmony` is visible in this namespace and would make the plain name ambiguous. If the build is clean, nothing else is affected. A test only needs to confirm that the comparison patches are still applied once: `Reflow`, `Parsed`, and the optional `GroupTotals`.